In the pro shop, the "not enough gold" and "not enough money" prompts stay on screen once they appear. Tapping them does nothing, so the player is stuck behind them. Like the energy prompt, each should close when tapped and return the player to the shop.

The scene setup builds GoldPrompt and MoneyPrompt as plain children with a tk2dSprite attached. Nothing receives a tap on them, so the shop flags showGoldPrompt and showMoneyPrompt never go back to false and the prompt stays up. The energy prompt already closes on a tap: tk2dButton has a branch for a target named "EnergyPrompt" that clears ProShopManager.showEnergyPrompt. I'll build the two prompts with the scene's Button helper rather than Child plus a manually added sprite, so they get the same tappable setup. Then I'll add matching name branches in tk2dButton that clear showMoneyPrompt and showGoldPrompt. Matching on the name is fragile, but it is the pattern the button code already uses for EnergyPrompt, so staying with it is the consistent choice.

I still need to check that Button gives the prompts a sprite, since their visibility is probably still driven through that sprite. The test should set up a shop where a bow can't be afforded. For both the cash and the gold buttons it should tap buy and check that the matching prompt shows. Then it should tap the prompt and check that the prompt hides while the shop view, with the bow title still shown, stays in place.